The HotFix_Project code is hard to read because of misleading names and needless temporaries. "form" is used where "from" is meant, handler parameters like "obj" and "flag" say nothing, and several helpers copy values into locals for no reason. We want clearer names and leaner code across these panels and utilities, with no change in behaviour.

In this panel, the timer refresh stores whether the slider value is at or below zero in a local called `flag`. It then uses that value to show `nextBtn` and hide `_daySlider`. The name hides the meaning, and `timeUp` says it directly. `TimeChangeStr` builds a `TimeSpan` and copies its minutes and seconds into two locals and a string before returning. It can format `time.Minutes` and `time.Seconds` in one return, with the same "{0:00}:{1:00}" output. One edge case stays as it is: minutes come from `TimeSpan.Minutes`, so durations of an hour or more wrap, just as they do now. `OnCoinPushEvent(int obj, Transform form)` ignores both arguments. I rename them to `coin` and `from` so they match the event's `CallCoinPushEvent(int coin, Transform from)` signature.

The "form" typo runs through the event helpers, the bezier control-point helper and the particle curve setter, so those get the same rename. Other files have similar temporaries to inline, such as `position`/`pos` and `curve`/`curveMin`/`curveMax`. Renaming a parameter or local changes no positional call sites. Any callers that pass named arguments such as `form:` probably still need a look. Tests should check that `TimeChangeStr` formats values like 0 and 125 seconds the same as before, and that the button and slider still swap visibility when the slider value reaches zero.